Several shop, social and UI flows misbehave. Downgrading an engine level leaves the RPM values off the stock 2600/700 instead of restoring them. Stepping a part up can install a level the player never bought. Loading a leaderboard with fewer than three scores fails partway, so the lower ranks are never filled. The info panel's pop-in animation stops just short of full size. Opening the offer wall a second time, quitting with Escape after the daily panel has been opened and dismissed, and fading back in also need to behave. All of these should work and be covered by tests.

Start with the engine RPM. PowerDownGrade sets _MaxRMP to 2600 minus maxrpm and _MinRMP to 700 plus minrpm. Its own doc comment gives the result: passing 5 and 5 yields 2595 and 705. But PowerUpgrade adds its step to the bases 2600 and 700, so one level up and one level down lands 5 below and 5 above stock rather than back on it. The test already sees 2605 after one level up. The fix is to set both values straight back to 2600 and 700. I also need to rewrite the doc comment, since its example would otherwise describe the bug. Flipping the sign again would only produce a different wrong value.

Next, the upgrade path. PowerLevelUpdate reloads the installed levels from stored data, then switches on SelectedInventory and steps up to the hard limits (engine 15, turbo 10 and so on). Nothing stops it at the highest level actually bought. I would rather not touch every branch of the switch. Instead I'll put one guard before the switch: collect the five installed levels into an array indexed by SelectedInventory, and return early when going up and that level is already at or above finallengeth. GetInformation sets finallengeth for the selected inventory. The array order has to match the enum order, so I still need to check how SelectedInventory is declared. The guard applies only when _isup is true, so going down is unchanged. I'll also add a sentence to the summary about the new limit.

In LoadScore, the callback reads scores[1] and scores[2] whenever the list is non-empty. With a single score, Rank1 gets set and then the index goes out of range, so Rank2 and Rank3 keep whatever they held before. Each lower rank should fall back to "Loading...", the same text the empty case uses. Two conditional reads handle that. The existing comment then needs rewording to say that any rank without a score shows that text.

AppearanceAnimation adds 0.1 to scale each frame and only writes the scale while it is at most 1. The step that goes past 1 just clears isAprrear, so the panel stays on the previous step. The old test had to accept anything from 0.89 to 1 for this reason. Setting the localScale to exactly one in that final branch fixes it. That lets the test assert exactly 1f. I considered clamping the accumulated value, but the result is the same and the code is less direct. Moving the animation onto time instead of frames is a bigger change than this needs.

The offer wall, the Escape quit prompt after the daily container and the fade-in probably need fixes in files beyond these. I still need to look at how TapJoyManager.OfferWall handles a placement that has already been shown, how the Escape handling tracks the daily panel once NoButton closes it, and what FadeIn drives the alpha toward.

The tests should pin all of this down. After one engine level up and one down, the truck should read _Engine 0, _power1 180, _MaxRMP 2600 and _MinRMP 700. Clicking WaterIAPButton on the Turbo prompt and then calling PowerLevelUpdate true should leave both highest_Turbo and _Turbo at 0. Two OfferWall calls should raise OnContentShow twice; I'll count that through a handler and remove the handler afterwards. Opening DailyContainer, clicking NoButton and pressing Escape should bring up the quit message. A board holding one score of 40 should give Rank1 "40" and Rank3 "Loading...". FadeIn should bring the panel's alpha to between 0.99 and 1 within a second.